The C# 3.0 back-end test builds a generic `Make<T>()`, constrained to `Box, new()`, with `new T { Label = "g" }`. It never checks a nested collection initializer on a member reached through a type parameter, such as `Items = { 5 }` on `new T { ... }`. That form is legal C# 3.0: it must add to the list the field already holds, not replace it. I want the test to cover it, and the compiler fixed if it fails, so that `Make<Box>().Items[0]` yields 5. Then generic factory code that fills collections compiles and runs correctly.

The end-to-end test compiles one C# 3.0 program and compares its whole output. `Make<T>` sets only the `Label` property on `new T`. The `say` call prints `Make<Box>().Label + MakeS<Sv>().Id`, which gives the expected "g8". So object initializers on type parameters are tested only with plain member assignment. That holds for both the class-constrained and the struct-constrained variant.

What is missing is the mixed case: a property assignment and a collection initializer for a member in one object initializer, where the created type is a type parameter. `Items` is a field of `Box`, found through T's class constraint. It is already set to `new List<int>()` by its field initializer. `Items = { 5 }` must therefore load that field from the fresh T instance and call `Add(5)` on it, with no store to the field. A back end that lowers this wrongly would show it at once. If it treats the nested initializer as an assignment, or skips the `Add`, `Items[0]` throws or prints something else. If it loads the member with the wrong receiver handling for a T-typed value, the program fails. Whether the current lowering of `new T { ... }` handles a nested collection initializer still needs a look. I will fix whatever the run exposes, probably in the member-initializer path for type parameters.

I extend the existing program rather than write a new test. All the C# 3.0 features already share one compile-and-run, and the constrained `Make<T>` is already there. Changing its body and one `say` argument costs almost nothing. `MakeS<T>` keeps only `Id = 8`, because the struct case has no collection member to exercise.

The printed value comes from string concatenation evaluated left to right. The expression is `Make<Box>().Label + Make<Box>().Items[0] + MakeS<Sv>().Id`. That is "g", then 5 appended, then 8 appended, so "g58". It is not an arithmetic sum, because the leftmost operand is a string. `Make<Box>()` is called twice, and each call builds a separate `Box`. Each gets its own list from the field initializer, so `Items[0]` is the 5 that call added. That also shows the `Add` runs on the newly created instance and not on some shared one.

The test should pin that exact output: the segment "g58;" inside the otherwise unchanged expected string. Every other line of the expected output stays as it is, which shows that changing `Make` disturbs nothing else in the program.